When I open a file of a device and it cannot be loaded (for example the file does not exist), the program shows the error, but then things are left half-switched. Some drivers keep the previous connection, and the rest may have moved on. After a failed connect I want exactly one error message and a clean "no connection" state for the whole program, so pages don't keep working against a stale device.

Today the window has a private Connect(type, dev) that walks Connection.DevDrivers, calls SetProtocol on each non-null driver and bails out with false as soon as one driver's InOutProtocol.Device.CT differs from type. A driver that refuses a file (missing file) reports the error itself and keeps its old protocol. So if the old protocol already had the same CT, the check doesn't even notice the refusal. Also, drivers earlier in the loop have already switched, and ctx.CT and the connection object are left as they were. The result is a mixed state.

I'm moving the logic onto Connection itself as a public Connect, so it works on its own DevDrivers and sets DEV, TypeOfConnetion and "iConnection" to this. It also becomes testable without the window. For each driver I remember the protocol before SetProtocol. If the driver's InOutProtocol is the same object afterwards, or its CT is wrong, I treat that as a refusal. Before returning false I reconnect everything to ConnectionType.noConnect_24 with a null device. The guard type != noConnect_24 stops recursion. The driver has already shown its message, so I don't add another one. The two click handlers in the window just call Connection.Connect. ConnectFile still runs CopyTo only on success.

The test should first connect successfully to a real settings file. Then it tries a missing file and asserts that Connect returns false, that exactly one message appears with the driver's text, that AppContext.Instance.CT is noConnect_24, and that every non-null driver ends up on a noConnect_24 protocol.